UserPage is declared across partial files that each define their own constructor and call InitializeComponent, and one of them depends on a BasePage constructor taking a logger and resource facade. The page should be built in one consistent way, like the other pages, with its UserViewModel bound when its bindings first resolve.

Today one part of UserPage has a constructor taking ILogger<UserPage>, IResourceFacade and UserViewModel. It passes the first two to base(logger, stringResourceFacade), calls InitializeComponent, and only then assigns the view model. Another part has a parameterless constructor that also calls InitializeComponent. The type therefore has two build paths. The parameterless one never sets the UserViewModel the card bindings expect. The injected one sets it only after the tree exists, so bindings probably resolve first against whatever BasePage supplies. I am removing both rather than keeping either, because the other pages are moving to a single view-model constructor that calls a parameterless BasePage and sets BindingContext before InitializeComponent.

I am also dropping the [XamlCompilation] attribute, the LookupResource helper, and the Models and Services usings. The helper probably has no remaining callers, but I still need to check that the template builder does not use it. UserPage still needs exactly one constructor of that new form somewhere. DI registration also needs checking, since it no longer supplies a logger or facade. A test should confirm that a resolved UserPage has a UserViewModel as BindingContext from the start.